Several small problems with settings and the licence screens. The "HUD on the chart" choice is lost on every restart. If the browser fails to open during checkout, the app shows the payment link, but a person who pays through that link is never picked up by the app's payment wait. When the email is missing, the status line shows a Portuguese message whatever the chosen language. The overlay says the licence has "expired" for refusals that are not expiry. In narrow windows that overlay notice also runs past its box. All of these should behave correctly.

GravarConfigJson writes panoWidthMax, the feed fields and language, but it never writes hudNaJanela. LoadConfig reads that key, so the value saved to disk is always missing, and the HUD-in-chart preference falls back to its default on the next start. I will add the key next to the others, and a round-trip test should save and reload it.

In AbrirCheckout, Process.Start runs first, and aguardandoPagamento, esperaAte and proximaConsultaPagamento are set only after it returns. The comment makes this explicit: VerificarPagamento does nothing while the flag is off. When the shell cannot open the URL, the catch logs the error and shows lic.sem_navegador together with the URL. That invites the user to open the link by hand and pay, but the app never starts waiting, so it never picks up the payment. I will arm the wait (15 minutes, with the existing log line) before calling Process.Start. If the launch throws, the wait is already running and simply ends when esperaAte passes. This is the same outcome as a browser that opens and is then ignored, so I don't need to reset anything in the catch. A test should make the launch fail and check that the flag is still set.

In REavisarEmbutido, the detail line joins st.Acao and st.Message. For FeedKind.EmailAusente the message comes from the local Check and is in Portuguese, so an English user sees mixed languages. For that kind only, I will use I18n.T("lic.sem_email") and keep the server text for the other kinds. I still need to confirm that lic.sem_email exists in every language table. ExibeAvisoInline currently returns true for Expirado and also whenever PrecisaAssinar() holds. The inline text ui.s4 says "vencida", so a refusal that is not an expiry shows a false reason. I will narrow the check to Expirado. According to the comment, the other refused states already show their reason through st.off, but I still need to check that every such state really reaches that path and doesn't end up with no notice at all. Tests should cover the refused kinds other than Expirado and confirm that ExibeAvisoInline is false for them.

The overlay drawing code needs a matching fix. The notice is measured with no width limit, but the box width is then clamped to area.Width - 20, so in a narrow area the text runs past the box edge. I will measure with a wrap width of area.Width - 46 and draw the text into a rectangle inside the box, so it breaks onto a new line within the box.